The dongle API class sends commands and subscribes to dongle events through a shared communication helper. That helper now takes two more things: a caller-supplied state object and a per-call on/off option. Every command-response callback and event subscription in this class still uses the old shape, so the class no longer lines up with the helper it depends on. Each call site should state its choice explicitly: no state object anywhere, and the option turned off or left at its default as each call needs. This keeps scanning, connection, pairing and settings behaviour predictable.

Right now every operation in this class follows the same pattern. Scan start and stop, connect, cancel connection, disconnect, PSM register and unregister, IO capabilities, TX power, host channel classification, suggested data length, resolvable address timeout, address resolution control and the rest each pass a command plus one lambda to the communication helper. That lambda checks the status, updates local state such as ScanStatus, and calls the matching Callback or ScanCallback method. Event subscriptions work the same way. Scan results, scan status, DLE settings changes, connection parameter updates and requests, connection completion and disconnection each pass one lambda that raises a .NET event or calls an internal handler such as CompleteConnectionEstablishment or HandleDisconnect.

The helper's signature is changing so that every send or subscribe also takes a state object and a boolean option. I still need to read that other file to confirm what the boolean means and whether it has a default. The way I plan to call it assumes the state parameter is required and the boolean is optional. That assumption needs checking against the real declaration before I rely on it.

None of the lambdas here need caller state. They all close over `this`, the callback fields or local variables. So I pass null for the state argument everywhere and avoid inventing a context object nothing would read. I thought about a wrapper overload in this class that hides both new arguments. It would make the call sites shorter, but it would also hide the one decision that differs from site to site. Writing the arguments inline keeps each choice visible.

The boolean differs by site. Every command-response registration gets false. Among the event subscriptions, the scan-result path, the DLE settings-changed subscription and the connection-complete path also get false. The scan-status, connection-params-changed (both variants), connection-param-update-request and disconnection subscriptions pass only null and keep the default. I have to look up what that default is and make sure it is what those five handlers expect. If it turns out not to matter, passing the flag explicitly there too would be clearer. The nested scan-result registration inside StartScan is easy to miss because it is wrapped in another callback, so I need to update it as well.

Other callers of the helper probably exist outside this class and will need the same review. Each one needs an explicit decision rather than a blind copy of `null, false`. Mocks or fakes of the helper in tests will also need the new parameters.

Tests should pin down behaviour that must not change. A successful command response still reaches the right callback method, for example OnSetTxPower or OnUnregisterPsm with the status. A stop-scan failure still calls OnStopScanError. Disconnection still reaches HandleDisconnect with the connection handle. The scan-status event still sets ScanStatus to STOPPED. It is also worth asserting, against a fake helper, which value of the boolean each registration passes, so that a later edit cannot flip it by accident.